When an inspection zone is saved, either through binary serialization or as XML, the version stamp written out should be the current format version. Today it writes whatever version the object holds, so a zone loaded from an older file is re-saved with its old, stale version number. Saved files should always be labelled with the current format.

Both writers for the inspection zone stamp a version. GetObjectData calls info.AddValue("Version", version), and the XML writer adds a "Version" attribute from version.ToString(). The field `version` probably holds whatever was read when the zone was loaded. Each writer then emits the zone's fields in the current layout: Name, InnerDiameter, OuterDiameter and the rest. So a zone loaded from an older file gets re-saved with its old number but new-format contents. A reader that branches on that number could then misread the file.

The fix is to write CurVersion in both places and leave `version` as a record of where the data came from. I could also reset the field itself, but that would lose the loaded value. Writing the constant at save time is the narrower change. I also need to check that the readers accept CurVersion for both the binary and XML forms. A test should load a zone saved with an older version, save it again, and confirm the stamp is CurVersion in both formats.